The shop and quest tests each start by signing a new chief up through the title screen, waiting for the world map, restarting with an edited save and logging in again. This repeats setup that the shared test game already offers, takes longer than needed and breaks whenever the sign-up or title flow changes. The tests should start directly in the village with the edited saved player, as the other test classes do. Coverage must stay the same: today's login reward is already taken unless a test asks for the calendar, and the Notice test still sees a new chief's first entry.

Right now `Enter` takes a `Game` the test constructs itself. It calls `SignUp`, which waits until the title's Info label reads the PLAY_GAME message, runs `Game.SignUp` minus its first step, waits for the profile box and names the chief. Then it waits for WorldMap, calls `game.Restart("player1", ...)` to edit the save (level 5, exp 100, building 123, `daily_date` set to today unless `calendar`), and finally `LogIn`. That clicks through Title and LoginBtn, waits for the village and closes the notice. Every test pays for a full sign-up only to throw that state away and replace it with an edited save.

The shared `Game` helpers already cover this, and I plan to use them. `Game.Village` takes an edit action on the saved player and opens the village, and `game.LogIn()` logs the saved player in again. I'll make `Enter` build its game through `Game.Village` and return it, so each test becomes `using var game = Enter(...)` and disposal stays with the test. I could keep passing a constructed `Game` into `Enter`, but `Game.Village` creates the game itself, so returning it is the natural shape and removes a line from every test.

`daily_date` needs attention. The old code wrote today's date when `calendar` was false and left the field alone otherwise. The new code has to invert that: it removes `daily_date` when `calendar` is true and otherwise keeps whatever the village save already holds. That is only right if `Game.Village`'s save probably already carries today's date, as a player who has had the login reward would. I need to check this in the helper before relying on it. If it doesn't, every test that isn't a calendar test would suddenly get the login reward box and stall waiting on the notice. `Achievements` and `LoginCalendar` pass `calendar` and still expect `LoginRewardBoxBg`, so they confirm the removal path.

The notice handling moves into `CloseNotice`: wait for `NoticeBoxBg`, click its CancelBtn, wait half a second. The old comment says the entry's requests are answered when the notice comes, 2 s after the village opens, so that wait is still the right sync point before a test starts clicking. I'll move that comment onto `CloseNotice`. `Enter` calls it after `Game.Village`, and `LogIn` becomes `game.LogIn()` followed by `CloseNotice`, since some tests probably log in a second time and expect the same settled state. `SignUp` goes away. The `Notice` test used it to get a brand-new chief's first entry; it can instead open `Game.Village` with `daily_date` removed, which is what a first entry looks like to the client, and then wait for the notice as before.

Nothing else in the file should need changing. The tests' assertions stay as they are, and the edit lambdas keep the same `JsonObject` shape, since they still receive the saved player. The `Now` helper and the UFO countdown helper are untouched. The usings for `Linq` may become unnecessary once `Skip(1).ToArray()` is gone, so that is worth a look.

What the tests should keep pinning is the state each starts in. The chief is level 5 with building 123, the notice is already closed, and the login reward box appears only in the calendar tests. The Notice test should still show the welcome text and the English title sprite on a first entry. If those hold under `Game.Village`, the faster setup hasn't changed what is covered.